In the registry scan's Analyse method, the key opened under the chosen hive is held in a variable called key1, right next to another variable called key. The names say nothing about which is the parent and which is the child, so the loop is hard to follow. Please rename it clearly, without changing behaviour.

Analyse opens KeyName under either Registry.CurrentUser or Registry.LocalMachine, depending on Hive, and stores the result in key1. It returns early for any other hive or when that open yields null. It then walks key1.GetSubKeyNames(), skips names for which IsExcluded is true, and opens each remaining subkey into a local called key. The finally block closes key1 if it is non-null. The problem is only readability: key1 and key look like siblings, but one is the container and the other is the child opened from it. Calling the outer one parentKey makes that relationship obvious wherever it is used.

This is a pure rename inside one method. The variable is declared there, assigned in the hive switch, null-checked, used to enumerate and open subkeys, and closed in finally. All of those places change together, and nothing else does. I keep key as the name of the child variable to keep the edit small, and I leave the control flow alone, including what happens when a subkey fails to open. The variable is local, so nothing outside the method depends on its name. Existing tests of Analyse should pass unchanged.